When a match operation interrupts a board selection, the selection menu does not fully reset. The hand can stay locked, the card that started the selection is left displaced, and the menu still thinks it is waiting for input. The timeout path can also throw when the selection settings are of another type. The menu should recover cleanly from interrupts and timeouts without leaving the board stuck.

Right now MatchInterrupt unsubscribes from matchOperationInterrupt, nulls currentClickEvent, closes the message bar and clears selectedCardIDs. It never calls hand.UnlockHand(), it never sends sourceCard back through ReturnToOwner(), and it leaves IsAwaitingSelection true. After an interrupt the player can be left with a locked hand and a card hanging off the board. I'll add those three resets. sourceCard needs a null check because some selections probably have no originating card. There is a related gap in the manual-submit setup. It builds a ButtonClickedEvent for the message bar but never stores it in currentClickEvent, so anything that reads currentClickEvent later never sees it. I'll assign it there.

The timeout fill loop casts variableSelectionSettings with `as MatchLogic.EntitySelectionSettings` and reads allowReselect directly. If the settings are some other subtype, that is a null dereference. A pattern match (`is ... timeoutSettings && timeoutSettings.allowReselect`) falls through to the non-reselect branch instead. A test should raise an interrupt mid-selection and check that the hand is unlocked, the source card is back with its owner, and IsAwaitingSelection is false. It should also run a timeout with non-entity settings and check that nothing throws.